The visual editor has no shared way to answer a few recurring questions about the project tree. It cannot find the visualization manager directly below an application or list every visualization manager in a project. It cannot find the device an object sits under, derive the style an object's visualization is shown in, or tell whether an element type is installed. New editor features, such as frame previews and start-visualization usage checks, need these answers. Each one should be available in one place, give an empty or null result when nothing is found, and avoid needless repeated setup work.

Today this static helper class in the VisualEditor namespace offers little beyond a tick count taken from System.Environment.TickCount. The editor code coming alongside it needs several project lookups. These include the manager under an application, all managers, the owning device, the derived style and whether an element is installed. Writing each lookup out at every call site would repeat the same object-manager walks. So I am putting them here as small static methods built on APEnvironment, next to the existing helper.

For the managers I test types through the meta object stub's ObjectType against IVisualManagerObject with IsAssignableFrom, rather than loading and casting the object. The stub is cheaper to get. For the manager under an application I look only at the application stub's direct SubObjectGuids. I return the first match, or Guid.Empty when there is none. For the project-wide list I go over ObjectMgr.GetAllObjects, fetch each stub and collect the matching ones. The device lookup needs the actual object, because IDeviceObject is an interface on the object and not something the stub's type answers as directly. So I walk up ParentObjectGuid and read each ancestor with GetObjectToRead. I return the first one that is a device, and null once the parent guid becomes Guid.Empty.

Style derivation goes through IStyleUtilities2. That interface needs a DeriveStyle method returning the style, or null with an error text. APEnvironment also needs a factory for the style utilities and a property for the element repository. The code suggests creating the utilities at each call through APEnvironment.CreateStyleUtilities, but that is probably wasteful when a painter asks for many objects. I keep one instance in a static field, created on first use, and reuse it for all later calls. The error text is dropped; callers only need the style or null. The installed-element check is a thin wrapper over VisualElementRepository.FindInstalledElement, compared against null.

Edge cases matter in several places. A manager nested deeper than a direct child of the application is not found by the first method, on purpose. The project-wide search does find it. An object with no device above it gets null, and so does an object whose parent guid is already empty. A failed style derivation gives null, not an exception. The new APEnvironment members reference provider members of DependencyBag, so the new provider members in DependencyBag probably still need a look.

A test should show several things. The manager lookup returns the direct child manager and Guid.Empty for an application without one. The project-wide list contains every manager stub, including ones under different applications. The device lookup returns the nearest device when two are nested, and null at the root. Repeated style derivations create the style utilities only once. The installed check is false for an unknown type name.